The side bar's island button does not match any screen name. After a screen change the game sets its current screen from the name of the pressed button, so pressing the island button from the wheel, map or friends screen, or again while on an island, should leave the game on the Island screen. Today this probably breaks or leaves the screen state wrong. The island button should carry the same name as the screen it leads to.

GameManager's navigation handler compares the pressed button with SideNavigationButton.Main in four places: from Wheel, Map and Friends to the island, and on Island to go back to the home island. After all the branches, the handler gives the current screen the button's name. ScreenType has no Main, only Wheel, Island, Map, Friends, Steal, Attack and Shop. So pressing that button probably either fails to parse or leaves currentScreen stale. I still need to check exactly how that final step fails today. I could special-case Main to Island in that step. I'd rather rename the button value to Island, so the rule that every button name is also a screen name holds without exceptions. ScreenType's own comment states that rule.

The rename keeps the value in the same position in SideNavigationButton. That matters because NavigationSideBar maps every value except Map, in enum order, to Button_0, Button_1 and so on. Unity probably stores enum fields as integers, so inspector values should survive, but any string use of "Main" would not. Every other reference to Main in the project has to move to Island too, NavigationSideBar first. A test should press the island button from Wheel, Map and Friends and check that the right transition runs and that currentScreen ends as Island. It should also press the button while on Island and check that the game returns to the home island and stays on Island.